This file opens with a long list of using directives for namespaces it never uses, such as Paris.IO, Paris.Display, Paris.Collections, the Paris.Engine traits/message/instance namespaces and several Paris.Game sub-namespaces. They clutter the file and hide its real dependencies. They may also get in the way of a clean build. The file should import only what it actually needs, and its behaviour must stay the same.

Right now the file imports about two dozen namespaces. Its code only draws on a small set: System.ComponentModel, System.Xml.Serialization, Paris, Paris.AnimationData, Paris.Engine, Paris.Engine.Types, Paris.Engine.Graphics, Paris.Game, Paris.Game.Actor, Paris.System and Paris.System.Input. The rest are leftovers: Paris.IO, Paris.Display, Paris.Collections, Paris.Engine.Message, the Moving and Damageable traits, Instance, Primitives, Paris.Math.Physics, Paris.Game.Camera, the Projectile, Pickup and Npc actor namespaces, Behavior and Script. Some of these probably don't match how the project's namespaces are laid out now. I'd rather delete them than stub them out or leave them commented, because that keeps the dependency list honest. The same cleanup is going through the related controller and actor files.

Dropping an import can change name lookup. A type or extension method that silently came from a dropped namespace would stop resolving. A name that used to be ambiguous could also start resolving differently. So I still need to check whether anything in the file depends on those namespaces. Elsewhere, Paris.System shadows System inside the Paris namespaces, and one file needs global::System.IO for that reason. Any fully qualified System.* reference in this file still needs a look for the same problem. The test is simple: the project builds with no new errors or warnings, and XML-serialized data for these types loads exactly as before.